The multi-company stock and transfer-analysis menu entries currently open two different older screens, ProdAnaTransfControl and ProdEstoqueControl, depending on the menu. All of them ("Nova Multi-Transferência", "Estoque Empresas" and similar entries in the other apps) should open the current multi-company transfer/stock screen, so users get one consistent tool everywhere.

In this file, MenuItem_Click_1611 builds a ProdAnaTransfControl and opens it in a tab titled "Nova Multi-Transferência". MenuItem_Click_22 builds a ProdEstoqueControl and opens it through Abas.GerenciaAbas.ObtemGerenciaAbas() as "Estoque Empresas". The newer ProdAnaTransf2Control in SiComponentes.Controls.MultiEmpresas takes over both jobs, so I point both handlers at it. The tab titles and the way each handler opens its tab stay the same. I am replacing only the type being constructed. I am not wrapping or subclassing the old controls, which keeps the menus simple.

The same swap has to happen wherever these controls are opened. That includes MenuItem_Click_666 in CaldeVex and MenuItem_Click_561 and MenuItem_Click_567 in SiConfig. I should also search for any remaining references to the two old controls. Both call paths use the parameterless constructor, so ProdAnaTransf2Control needs one that works from either entry point. A test should check that each of these menu handlers opens a tab containing a ProdAnaTransf2Control under its unchanged title.